The day-closure page no longer agrees with the day-closure option values in the store settings. The markup that turns off the order-completion, clock-out and cash-statement buttons checks for a "Disabled" option. The code-behind checks for "Disable", "Optional" and "Enforce". The settings now call the off state None, and the other two states Warn and Strict. Because the names do not match, the page fails to build, or the buttons no longer react to the setting. Each of the three buttons should be disabled when its step is set to None in the store's day-closure settings, or when the step is already complete.

The render tree builds three MudButton components: order completion, clock-out of all employees, and the cash-statement start button. Each one sets its Disabled attribute when the matching DayClosureSettings property (OrderCompletion, ClockingOutEmployees or UseCashStatement) equals DayClosureOptionTypes.Disabled, or when that step's completion check (OrderCompletionCompleted and the others) returns true. The code-behind spells the same off state differently, DayClosureOptionTypes.Disable, in the color helpers. So even today the two halves of this page do not agree on the member name. The option type is probably being renamed to None, Warn and Strict alongside this work, similar to the RestaurantTableStatusTypes renames elsewhere. I need to confirm the enum definition in the domain project.

The fix is to compare against DayClosureOptionTypes.None in all three Disabled expressions. I keep the rest of each condition exactly as it is: the completion check and the OR between the two parts. I could keep an old name as an alias on the enum, but that would carry the Disable/Disabled inconsistency forward. It is cleaner to have one name for the off state everywhere. In the code-behind, GetAllOrdersColor, GetClockingOutEmployeesColor and GetUseCashStatementColor move to None. The closing rules move from Optional/Enforce to Warn/Strict, so the page checks the same three states throughout. I should also search for other uses of the old member names, such as settings editors, persisted values and resource keys. Stored integer values must keep their meaning after the rename, and that needs checking.

A test should render the page with each setting at None and confirm the button is disabled. It should then set Warn or Strict with the step incomplete and confirm the button is enabled. Finally, it should confirm that a completed step disables the button whatever the setting is.